The stock check before posting a document misses cases where the same product appears on several rows. Each row is compared against the remains on its own, so two rows of 5 pass when only 8 are in stock, and the document is written off beyond what is available. Also, when saving fails partway and the transaction is rolled back, the in-memory stock view stays out of step with the database. The check should look at the total quantity per product, and stock data should be correct after a failed save.

Right now the validation loop reads productId and quantaty from each row of docRows and compares storService.GetProductRemains(productId) with that one row's quantity. Nothing adds quantities across rows, so a product split over several lines can pass the check. That is the cause. I'll keep a dictionary keyed by product id that holds the running total. For each row I add its quantity to the total for that product and compare the total against remains. The message then reports the total as "выписано" rather than the row value. Using TryGetValue with a default of 0 covers the first time a product is seen.

This means the warning appears on the row where the total first goes over, and again on each later row for that product. I accept that, because the list of names still shows the shortage clearly. I considered grouping the rows first and checking afterwards. It would lose the row-level product name and need a second pass, so the running total is simpler.

In the transaction block, the error paths for regId == 0 and for a failed AddRegistryCommandID call both roll back and then return. storService has probably changed during the partial processing, so after each Rollback I call ReloadStorService(storService) to put it back in line with the database. A test should post a document with two rows of the same product whose combined quantity is above remains and expect rejection. It should also check that individual rows under the limit pass when the total is within remains.